In the file-server data layer, the helpers that pick a connection for special site IDs store a value like "hailifileserver" in a variable called connectionString. That value is a connection name that ConnectionPool looks up, not an actual connection string. The misleading name makes the mapping harder to read and maintain. The variable should be renamed so its name matches what it holds, and behaviour must not change.

The method maps siteID -1 to "hailiadminserver", -2 to "hailiuserserver" and -3 to "hailitieba". Every other ID keeps the default "hailifileserver". The chosen value then goes to ConnectionPool.GetConnection together with transactionID. The value is a short key, not a connection string with server and credential parts. Calling it connectionString invites someone to treat it as one or to build a real connection string into it. I'll rename it to connectionName. That is the smallest fix that makes the code honest, and the comment already talks about "dedicated names".

GetSpecialSiteConnection in the other data class carries the same mapping and the same misleading variable. It has to change too, or the two copies drift apart in wording. Pulling the mapping into a shared helper is tempting, but that is a structural change. This job is only about naming. The edit is a pure local rename, so the mapping, the default for other non-positive IDs and the transaction-ID branching all stay the same. If there are tests, they should still pass unchanged: each of -1, -2, -3 and any other non-positive ID should produce its expected name.